When the prefab pool cache is full and a new pool is created, the overflow eviction can throw away the very pool that was just created. This happens when it is the oldest entry in the lowest-priority list that has entries. The caller then gets back a pool that has already been evicted. A newly created pool should always survive the eviction it triggers, and an older pool should be evicted in its place.

Both pool-creation paths add `resourcePath` to `_priorities[(int)priority]` and then call `DeleteOverflowPrefab()`. The comment there admits the pool just added can be evicted. The eviction loop walks `_priorities` from the last index down, skips empty lists, and takes index 0 as `delName`. If the new pool's list was empty before, the new pool is at index 0 of that list. If that is the first non-empty list the walk reaches, the method deletes the pool we are about to return. I'll pass the new name into `DeleteOverflowPrefab` and also skip a list when its first entry is that name. The walk then falls through to another list. That is simpler than removing the entry and adding it back, or reordering the lists.

Both call sites need the new argument, and the misleading comment should go. I still need to check what the loop does when every candidate is skipped and no `delName` is found. A test should fill the cache to MaxSize and then create a new pool that would be the first entry of the first non-empty list the walk reaches. It should assert that the returned pool is still live and that an older pool from another list was evicted instead.